The connection-string helper reads the server name, user name and password from the app settings on every call and then never uses them, because the executer builds the string itself. The lock guarding it also has an uninformative name. Tidy this up so the code says what it actually does.

Today getConnectionString takes syncLock2, reads DBServerName, DBUserName and DBPassword from ConfigurationManager.AppSettings into locals, and then returns SqlExecuter.Instance.CreateConnectionString(database) without touching any of them. Those reads are dead work and suggest the config values matter here, when the executer's server is actually set elsewhere through ConfigConnectionString. I drop the three reads and keep the lock and the return exactly as they are, so the result is unchanged.

The second lock's name, syncLock2, says nothing about its purpose. It guards the shared executer's connection settings, both in getConnectionString and in the block that nests it inside syncLock around ConfigConnectionString. So I rename it syncConnection in both places. The acquisition order in that nested block (syncLock, then the connection lock) stays the same, so deadlock behaviour does not change. Nothing outside the class should reference a private static field, though a quick search is worth doing. A test only needs to confirm that getConnectionString still returns the executer's string for a given database name.